In SaveUserProgressCommand, the progress-saving code uses cryptic local names that make it hard to follow. The overall-score total is held in `p_os`, the treasure being checked is `_trs`, and the life-refill calculation uses `_timeToRefill`. The refill line also carries a cast that adds nothing. Anyone maintaining the scoring, treasure-reward or life-refill logic has to decode these names first, which slows review and invites mistakes. I want the locals renamed to say what they hold, in line with the rest of the code, and the needless cast dropped. Score, rewards and refill timing must not change.

The command does three calculations. First it sums `PlayerModel.Instance.player.hi_scores` into a local and later writes that total to `player.overall_score`. Second it loops over `AppConfig.Instance.TREASURES` and, when the star count reaches or passes a treasure's `stars` threshold, adds that treasure's `coins` and `cash` to the player's differences. Third it works out `ChronoModel.Instance.life_refill_time` from the resolved `lives` value and `LIFE_REFILL_TIME`. The logic itself is fine. The trouble is the locals: `p_os`, `_trs` and `_timeToRefill` are abbreviated or prefixed in ways that don't match the descriptive snake_case used nearby, such as `stars_before_counted` and `stars_counted`. The underscore prefix also makes `_timeToRefill` look like a field.

I'll rename them to `overall_score`, `treasure` and `timeToRefill`. I'll keep `timeToRefill` in camelCase rather than converting it, so the rename stays minimal. I'm not extracting helpers or restructuring the loops. A pure rename keeps the change easy to review and carries no behavioural risk. Anything larger deserves its own change.

The one non-rename edit is dropping the `(double)` cast on `AppConfig.Instance.LIFE_REFILL_TIME` in the multiplication. The left operand is already a `double`, because the resolved value is cast to `double` before `(int)lives` is subtracted. So the product is `double` whether `LIFE_REFILL_TIME` is an int or a double, and the result is the same. `Math.Round` and the final `(int)` conversion stay as they are.

For name clashes, the new local `overall_score` has the same name as the `player.overall_score` member. That member is always reached through `PlayerModel.Instance.player`, so there's no ambiguity. I still need to check that no other local called `overall_score` or `treasure` exists in the same method scope, or the compiler will reject the change. Every use must be renamed together, including the final assignment to `player.overall_score` that sits after the treasure loop. Nothing outside the method refers to these locals, so no other file needs touching.

A test should confirm behaviour is identical. The overall score should equal the sum of existing hi-score entries. A star increase that lands exactly on, or crosses, a treasure threshold should award that treasure's coins and cash and set `is_treasure_won`. With lives below `life_slots`, `life_refill_time` should match what it was before for the same resolved lives value and current time.